Every call to the static LVRtmMessageBox.Show creates a new form and never disposes it. Repeated message boxes therefore leak window handles, GDI resources and fonts until finalization. The form should be released once Show returns or throws.

Show builds a fresh LVRtmMessageBox and forces its handle to be created so that it can measure text through Graphics.FromHwnd. It then lays out the form, shows it, and maps the pressed button to an LVRtmDialogResult. When the box is closed without a mapped button, for example through the close box, it falls through to LVRtmDialogResult.None. Nothing ever calls Dispose on the form. Forms shown modally are not disposed automatically when they close, so each call leaves a window handle and whatever the form owns waiting for the finalizer.

The method has several exit points: the result for each button, the final None, and any exception thrown during measuring or layout. Adding Dispose calls before each return would be fragile, so I am wrapping the whole body after construction in try/finally and disposing in the finally block. A using statement would do the same job, but try/finally keeps the existing long body unchanged apart from the wrapping. I still need to check whether lGraphic is disposed somewhere in the body; that is separate from this fix. A test should show that the form is disposed after Show returns for every button result, and also when the box closes with None.